The encode settings for a job do not carry the metadata (user and image tags) that is set in Tools > Metadata. Those tags are lost when settings are reset or copied. The pre-encode checks, the selection setup and the colour-balance dialog also need answers from a job's settings that the settings cannot give today: the sink's output format, the encode operation, whether a shapefile crop writes one file per polygon, rough memory and output-size estimates, and a way to copy settings onto a chosen job. The settings also still use colour-space and lidar format names that no longer match the enums.

Today the settings class has a ReleaseResources method with an empty body, and the per-job reset ends without touching any owned resources. Nothing in the class holds the job's metadata template. So the tags chosen in Tools > Metadata have no home on the settings object. I'll add a public pMetadata field that is null when the job has no metadata. ReleaseResources will dispose it and null it, and the reset will call ReleaseResources at its end, so a reset job drops its tags the same way it drops the Express Server credentials and SRID.

The enum names also need updating. The colour-space code refers to ColorSpaceENUM.UNDEFINED and ColorSpaceENUM.NONE. The lidar sink factory switches on OutputFormatENUM.LIDAR_MG4, LIDAR_LAS, LIDAR_LAZ and LIDAR_PDAL. I will move these to ColorSpaceENUM.None and to OutputFormat_MG4L, OutputFormat_LAS, OutputFormat_LAZ and OutputFormat_BPF. The MG4 branch still reads the lidar preferences, and the other three writers keep their defaults. The static eiCOLORSPACE default becomes None. In the reverse mapping, the raw value 769 and the fallback for unrecognised values now both come back as None. So callers can no longer tell "no colour space" from "unknown". I'd probably check whether any code compares against the old UNDEFINED meaning.

The new callers need a few answers from the settings. The NITF segment check and the MG2 output-size check compare against TelveLix.EncodeProps.OutputFormatENUM, so I'll add getOutputFormat. It reads the job's DataSink format and returns OUTPUT_NOTSET when there is no job or no sink. getEncodeOp returns ENCODE_OP_ENCODE when the sink is not an MEncodeProps. IsMultiCropOutput is true only for an MShapefileCroppingParams crop in separate_file mode. A read-only job property returns the same object as EncodeJob, for code that prefers that name. I'll put these on the settings rather than repeat the null checks and casts in each caller.

Two estimates go in as virtual methods. GetEncodeMemoryUsage counts the whole colour-space-adjusted image for an MG2 output. For any other output it counts one strip: bytes per row times the smaller of the height and Module1.DefaultJ2KStripHeight. It returns 0 when the image props cannot be read or the height is not positive. GetOutputFilesize returns the target size when the method is MTargetFilesize and that size is positive. Otherwise it divides the image size by the compression ratio. Lossless, or a ratio under 1, counts as ratio 1. A job without encode props, or with no known image size, gives 0.

I'll add a CopyTo overload that takes the job to attach. The target gets usethismjob as its job, or a copy of this job when none is given. It returns false when the target or this job is missing. It copies the display, preview, crop, AOI, colour-balance, histogram-match, J2K profile, NITF and Express Server fields. Metadata needs care: the target's own template is released first, then a fresh MetadataTemplate is filled with a deep copy of this one. That way the two settings never share, and never double-dispose, the same template.

Tests should cover these cases:
- After a reset, pMetadata is null and the old template is disposed.
- CopyTo leaves the source and the copy with separate metadata objects, and a null source template leaves the target null.
- getOutputFormat gives OUTPUT_NOTSET without a sink.
- The size estimate handles target-filesize, lossless and a ratio below 1.
- The MG2 memory figure is the full image, while other formats cap at the strip height.
- The colour-space round trip maps 769 and unknown values to None.